When a player logs on through the gateway, the game server already knows that player by an id and an invite code. The client throws both away, so the local save keeps its own ids. Friends, mail and the friend ranking then cannot line up players across devices. The gateway logon reply should carry the player's server id and invite code, and the client should keep them for the save.

Today the gateway logon case in ParseLogon.Parse reads only the ret byte. On success it logs "gateway logon ok" and calls LocalServer_EnterGame, so the identity the server assigns never reaches the client. The reply format will grow to a u64 charId after ret, then a str16 invite code, meaning a u16 length followed by UTF-8 bytes. I'll update the SUBCMD_GATEWAY_LOGON comment to match. I'll read both into static fields, s_charId and s_entertainCode. Keeping them on ParseLogon, next to s_bEnterMain and the other statics, means LocalServer can pick them up when it enters the game. It does not have to be handed them as arguments. The read happens before LocalServer_EnterGame is called, since that call is what consumes them.

Zero stands for "no server identity". The enter-game path only rewrites the save's charId and invitationCode when s_charId is nonzero and differs from the role's charid. Tests that switch players must reset it to 0 between runs. On a failed logon nothing is read. A test should pin that a logon ends with the role's charid equal to the server player's CharId. A second logon with another openId should give a distinct player on the server.